The bridge's public method names don't say what they do. SendRefresh asks for temperature statistics, SendIdle cancels a holiday, and SendPollSetting sets a holiday. Callers in S+ or other modules misread them. Give them names that match the NeoHub command each one sends, and clear up redundant casts while doing so.

In the bridge class, SendRefresh builds a StatisticsCommand. SendIdle sends a HolidayCancelCommand. SendPollSetting(days) sends a HolidayCommand when days is above zero and otherwise falls through to SendIdle. None of these names hints at statistics or holidays, so anyone wiring them up has to read the body. I'll rename them SendStatistics, SendHolidayCancel and SendHoliday and keep the behaviour the same. SendHoliday must still call the cancel path when days is 0. Anything that calls the old names, such as SIMPL+ wrappers or other classes, has to be updated at the same time, and I still need to check those. The same tidy-up covers the CTimer constructor, where the (long) casts on pollInterval add nothing, and the command files. There, the ParseJsonValue methods marked new become SetTimeclock and SetComfortLevels, and fta becomes a clearer field name.

A test should check that SendHoliday(0) sends a cancel, that SendHoliday with a positive count sends a HolidayCommand with that count, and that SendStatistics still queues a StatisticsCommand.